Two spots in the play pipeline read awkwardly. The bundle installer is held in a variable named `api2`, which reads like a second API client rather than an installer. The result of opening the game root also sits in a throwaway variable before it is split into its parts. Tidy both so the code says what it does, with no change in behaviour.

In the install path I build a `BundleInstaller` from `api`, `trust`, `fs` and `_time` and store it as `api2`. Because `api` sits right next to it, a reader would guess `api2` is another API client, when it is the thing that runs `InstallAsync`. I'll rename it to `installer` and leave its constructor arguments and the `InstallAsync` call unchanged. In the other method, `OpenRoot(d2rRoot, devForbidFile, probe)` goes into `opened`, and the next line splits that into `fs` and `build`. Nothing else uses `opened`, so I can deconstruct the call's result directly.

Neither edit changes what the code does, so there are no edge cases to handle. I do still need to check that nothing later in either method refers to `api2` or `opened`. I'll also check that the `installed` result and the folder-access and game-running checks still see the same `fs` and `build` values. The current tests around install and root opening should pass as they are, and no new test is needed.